The admin top frame's navigation for the skins, settings and database area has nothing but a "Sign out" link. Admins cannot reach the style sheet, display and extension classes, keyword links, language, mail, filter lists, service QQ numbers, database settings, backup/compact, or smileys pages without typing their addresses. Each of these pages needs a link in that bar that opens it in the main frame.

Under the "Skins, settings and database" comment, the top frame's page-building routine in _Admin_Top writes only the sign-out link with target="_top" and then closes the body. Several pages for this group now render real content. DBConfig shows the database type, file, size and last-change time. DBManage backs up, restores and compacts. ServiceQQ lists, adds, edits and deletes numbers. SysBadStr edits the pipe-separated filter lists. None of them can be reached from the admin UI, so the missing part is navigation.

I'll follow the existing Response.Write pattern and write one anchor per page with target="main", separated by " | " and placed before the sign-out link. That keeps sign-out last and keeps it replacing the whole frameset. The other pages I'm linking (Css, ShowClass, ExtClass, Keyword, SysLanguage, SysMail, editor_smile) probably exist under /Admin, but I still need to check that each one responds. A test should load the top frame and check that every link has the right /Admin path and target="main", and that sign-out still uses _top.